The tutorial quest's message-fetch steps no longer compile against the current networking enums. The code checks task completion, server success and the message-type upper bound using enum member names that the _NetTask types do not appear to define anymore. Other scenes use other names for these same values. The header and body polling in this quest needs to use the networking layer's current names, so the project builds again and the tutorial still moves through fetching message headers and bodies as before.

In GetMessageHeader_Update and the body-polling routine, the code calls task_.Proc(), then compares task_.GetStat() to TaskBase.TASK_STAT.FINISHED and the reply's mServerResult.reply_code to SERVER_RESULT.OK. When building the header list, it keeps a message ID only if the cast mMessageType is at least 1 and below MESSAGE_TYPE.MESSAGE_TYPE_MAX. Those member names don't match what the enums seem to hold now, which is why this file breaks the build. Across the project the same concepts are spelled FINISHED, END, OK, SUCCESS, SR_SUCCESS and RESULT_SUCCESS, so the call sites drifted apart. The enums use prefixed names: TASK_STAT.STAT_DONE, SERVER_RESULT.SERVER_RESULT_OK, and for the message-type bound MESSAGE_TYPE_SYSTEM_MAX.

I'll rename the references to those existing members and add no aliases to the enums. Aliases would keep the inconsistent names alive, and many other files are being moved to the same prefixed names. The bound needs the most care. Switching to MESSAGE_TYPE_SYSTEM_MAX keeps the strict less-than and the lower bound of 1, but I should check that it is really the end of the valid message-type range. If it is only the end of a "system" subrange, the filter would quietly drop message types the tutorial used to keep.

Everything else stays as is: the DataSyncHelper updates, destroyTask, and the valid counter. A test should mock a task that reaches STAT_DONE with SERVER_RESULT_OK. It should check that headers with type 0 or at or above the bound are skipped, that valid headers fill messageIDs_ in order, and that the body response fills messageBody_.